On a fresh company folder the counters file does not exist, so the counters screen is empty. Notes that need a counter have nothing to take their number from unless someone enters the counters by hand first. When the counters table is used and its file is missing, it should come pre-filled. There should be one counter, at number 0 with no series, for each default note type (Factura, Albaran, Adicional, Indirecto, Pedidos General) and one for stock. The descriptions should be translated for the current language.

Today the CContadorData constructor only sets up its index and the code search, and it never checks whether the file at Ruta exists. A new installation therefore starts with no counters at all. The tests cope with this by adding rows with Alta (for example "01" with series A and number 41). The default note types come from CTipoNotaData with codes 01–04 and 09, and stock uses CodContador.c_CONTADOR_STOCK. None of these have matching counters until someone creates them.

I plan to seed the counters from the constructor, but only when the file does not exist, so an existing file is never overwritten. A public method opens the file with OpenOrCreate and, for each code, creates a row through CrearFileRow. It sets the code, the description through CIdiomaData.TRANS and number 0, then inserts it with InsertarOrdenado keyed on m_BusquedaCodigo. It returns the first error it hits, and the file is closed in Finally. If seeding fails inside the constructor, I throw an exception so the problem is not hidden. The stock code comes from CStr(CInt(...)) of the enum, and the tests expect it to sort as "99", so the codes are probably listed in sorted order.

Tests that added their own "01" counter now have to change it instead, because an Alta would collide with the seeded row. The counters-screen test should check that the list shows the six descriptions in order and that "0 " is displayed for invoices. It should also check that after an invoice the rows are 01|B|41, 02||0, 03||0, 04||0, 09||0 and 99||0.